The optimize command still refers to daily-loss modes named PrecedeTrades and CloseExcluded, which the engine's renamed DailyLossMode no longer matches. The CLI should map --strict-dll to the strict mode and otherwise use the research mode that the other commands now share, so that it builds and behaves consistently.

Today OptimizeCommand builds its RunSettings with DailyLossMode.PrecedeTrades when StrictDll is set and CloseExcluded when it is not. The enum has been reduced to a smaller set. Discover, Stats, NewsTrend and the web TestService all now pick Strict or Research, and the strategy test runner forces Research for the raw strategy pass. So these two old names need to go. The mapping itself is unchanged: strict when asked, research otherwise. I am keeping the conditional instead of always passing Research, because the flag is part of the CLI surface and Stats and TestService keep the same choice.

Nothing else in this lambda changes. The 0.50 commission and the strategy's slippage still apply to both sides. A test should check that an optimize run with StrictDll set carries DailyLossMode.Strict, and that one without it carries Research.